When a glyph is drawn inside a group and no new soft mask is set in that group, the outer mask gets disposed and then restored, so later drawing uses a dead mask. Glyph clipping can also lose its outline. Both should render correctly.

In the group rendering's finally block I dispose graphicsState.Mask and then put saveMask back. When nothing inside the group replaces the mask, graphicsState.Mask is still the same object as saveMask. That means I dispose the outer mask and then restore it, and everything drawn after the group uses a disposed mask. The fix is to dispose only when the current mask differs from saveMask. A null current mask is already covered by the null-conditional. The Core renderer has the same finally logic on base.s.c and savedMask, and it needs the identical guard.

In the glyph clip setup, the outline goes only through the RecordingPath wrapper, and then SourcePath is cleared. The underlying path is probably left empty, because the wrapper likely does not forward into it. I need to confirm that before adding the outline, or the figures could be doubled. I will also append the glyph to path directly, so both the recording and the native path hold the outline. The native path is still disposed at the end. Tests should cover two things. First, a group without its own mask, nested under an outer soft mask, with drawing after the group. Second, a glyph used as a clip that visibly restricts the painted area.